The log report collector still reads licence details through a licence helper that the rest of the UI no longer uses; the About dialog already goes through a different entry point. Because of that mismatch, the report code probably no longer builds against the current licence types. The report should take its product code, product name, edition check, licence status and trial days from the same source as the rest of the UI. Its text and branches should stay as they are, so support reports stay consistent with what the user sees.

Today the collector calls `LicenseContext<LicenseService>` in six places. It uses `GetProductCode` for the product line and `IsMbsEdition` to decide whether to write the user email. It uses `GetLicense().GetStatus()` for the status switch, where the Trial case also appends `GetRemainingDays()`. The `GetProductName` and `GetProductCode` overrides also go through it. The About dialog is moving to `LicenseManager<LicenseService>`. The `LicenseManager<T>` partial offers the same member names with matching types: string product code and name, a bool edition check, and a `LicenseInfo` from `GetLicense` that carries `GetStatus` and `GetRemainingDays`. So this is a straight retarget of each call to the new type.

I could keep `LicenseContext` as a thin forwarder so that nothing else has to change. I'd rather not leave two names for the same licence entry point, so I switch every call. The `(LicenseInfo)` cast before `GetStatus()` is now redundant, because `GetLicense` already returns `LicenseInfo`. It is harmless, and I leave it so the edit stays minimal.

The branch structure stays as it is. The partner branch comes first, then the MBS-edition email line, then the status switch. In that switch, Trial adds the remaining-days line and any status without a case adds nothing. I still need to search the project for other remaining `LicenseContext` uses, since any left over would probably break the build the same way.

A test should pin down several things. The product-code line should match `GetProductCode`. The MBS path should write `LicenseSettings.Instance.UserEmail`. A trial licence should produce the trial header and the remaining-days line, and other statuses should produce no trial line. Finally, the two overrides should return the same product name and code as before.